When a player claims a prize from the profile's prize table and the server refuses because the prize was already claimed elsewhere, the client still behaves as if the reward was granted. The claim panel should close and no reward notification should appear. A refused claim must never show coins or gems the player did not get, because that misleads them about their balance.

The prize-table test already checks the happy path. It adds an Award to the player, fills the table, checks the notice text, clicks ClaimButton, and then asserts the RewardCoins and RewardGems labels. Nothing covers the case where the server-side award is already Claimed when the click arrives. Probably the client reads the reward off its local prize data and shows it no matter what the server answers. I want the client to trust the server's answer. When the claim is refused, the panel closes and no "Notification" object is spawned. I'll confirm the exact claim-handling code in the profile component and change it there.

For the test, I keep a reference to the award so I can flip award.Claimed to true under the GameServer.Store lock before clicking. Then I wait until the panel is no longer active and assert that GameObject.Find("Notification") is null. Afterwards I reset Claimed to false, so the existing successful-claim assertions still run on the same award. This reuses the already-built scene instead of duplicating the setup.